The "swell" sound drifts badly out of tune as it goes on: its vibrato is meant to bend the pitch by only ±0.4%, but toward the end of the clip the wobble is far wider. The swell should hold its pitch through its final second.

In ProcAudio, the swell multiplies each partial's frequency by vib = 1 + 0.004·sin(2π·5.5t) and then by t inside the sine. The phase is therefore g·(1 + 0.004·sin)·t. Its derivative, the instantaneous frequency, carries an extra 0.004·2π·5.5·t·cos term that grows with time. By around 3 s that term reaches about ±40%, not ±0.4%. The fix is to let the phase run on the integral of the frequency factor instead. That gives vib = t − 0.004·cos(2π·5.5t)/(2π·5.5), used directly as the time argument to each partial's sine. I also want the comment to say what vib now means. Trying to shrink the depth instead would only hide the growth.

The test pins this down through periodicity. According to the test's comment, the tones repeat every 1/110 s. So over the clip's last second, each sample should nearly match the one a period later. I sum the squared difference between them and require it to stay under 0.1 of the signal's energy.